The event enum has been reorganized. Its members now carry document-prefixed names such as the NFe- family. The controllers still refer to the old ones: Prorrogacao, DesistenciaProrrogacao, CartaCorrecao, Insuccess, OPERATION_UNDONE and the various extension names. The controller that lists extension requests, cancellations of requests and correction letters (CC-e) must query the same event types as before, now under the new naming. Without this the project won't build against the updated enum, and the extension and CC-e screens would lose their data.

In the extension-request ("proPedido") screen, this controller builds an array of two event types, the extension request and its withdrawal. It passes them to eventService.FindEventsWithDocumentLegacyByLog, keeps only events with an EventDate, and orders them by date. It labels each row "Desisténcia da Prorrogação" when the type is the withdrawal, and "Prorrogação" otherwise. Two further actions fetch correction-letter events through the same service using CartaCorrecao. All of this uses enum members that the reorganized EventEnum no longer has under those names, so the code needs to move to the new names.

Prorrogacao corresponds to NFeRequestOfExtensionFirstTime, and DesistenciaProrrogacao to NFeCancelOfRequestOfExtensionFirstTime. CartaCorrecao becomes NFeCCe. The other controllers map the same way (first-time request and first-time cancellation for 15 and 17), so this mapping matches them. The label comparison has to use the same member as the query array. If it didn't, every row would be labelled "Prorrogação". I'm keeping the variable names and the user-facing Portuguese strings as they are. This is only a rename, and the filtering, ordering and model mapping should not change. I'm not adding aliases or obsolete members to the enum, because the other controllers are switching outright and aliases would keep two vocabularies alive.

Edge case: if the new members' numeric values differ from the old ones, stored events still have to resolve through the service. That probably depends on the enum definition and needs a look. A test should check three things for a document with both event kinds: the list contains both, the withdrawal rows carry the withdrawal label, and the CC-e actions return correction-letter events.